Uploading a correction-statement acknowledgement zip on the Correction Status page only half works. The summary file is not read to its end, so the status and reference reflect an early line instead of the whole file. When the zip holds more than one summary file, only the first file's records reach CORRACKSTATUS. Every line of the summary, and the records of every summary file in the zip, should be processed. Files opened from the temp folder should also be released on every path, including error returns.

The do-while over the summary stream ends with `while (_stream.ReadLine() == null)`. That condition reads and throws away a line, then loops only if the read hit end of file, so on a normal file the body runs once and stops. It should go on while `_stream.Peek() >= 0`. A header-only summary then still runs the body once and ends cleanly. I also need to check how `flag` interacts with the loop now that it really repeats. I will clear it in the non-challan branch, as the challan branch already does, so later lines are not treated the way the first one is. In the per-file loop, `_stream` is opened only when `num == 0`. Every later file reuses a stream that is already at its end, so its records are skipped. The fix is to open each existing file in turn.

Since streams now open once per file, each one must be closed: after the counting read, after the summary loop, after each detail file, and before the early returns on the challan-data message and the "Error in uploading certificates." message. Otherwise handles on the temp folder stay open. The tests should pin down three things. With a header-only summary, lblStatus is "Consolidated file". With a multi-line summary, it ends on the last line's (empty) status. With two summary files in one zip, all four rows land in CORRACKSTATUS for that token.